The viewport code no longer builds against the updated domain model and shared helpers. Element type names, the image-saving builder and the hide-by-id call have changed around it. I want the viewport to compile again and keep its behaviour. Saving the prefab image, re-hiding previously hidden elements, and utilization-based colouring (for truss-type bracing and columns) should all work as before.

The domain enums have been renamed across the solution. The view models already compare against `ElementType.Unknown` and `MethodEnum.BasedOnFEMDesign`, and the model builder now uses `FictitiousShell` and the new steel material types. In this viewport file, the utilization colouring still tests `ElementType.VerticalBracing` alongside `Column`. The member that now represents those bracing elements is `ElementType.Truss`, so I switch the check to it. Columns stay as they are, so the same element guids keep being looked up for colour. The image export calls `ImageBuilder.SaveImage()` by its bare name. That name is probably ambiguous or resolves to a different type now, so I qualify it as `Common.Builders.Image.ImageBuilder`. Adding a using directive could clash again.

After the redraw, `prefabViewport.HideById(HiddenIds)` re-hides elements only when `HiddenIds` is non-empty. The call now gets an explicit second argument of `true`. What that flag toggles still needs a look in the viewport extension before I rely on it. A test should check that truss and column elements get utilization colours, and that hidden ids stay hidden after a reload.